The deep-link test for pickup booking builds and drives an Android MainActivity by hand and then dismisses the area's banner itself. Opening a link should be a one-line harness operation that takes care of the banner, so tests read like user journeys and don't repeat activity plumbing.

Right now ALinkToPickupBookingOpensTheLoginFirstThenTheBooking has a local OpenLink that creates a MainActivity with an ACTION_VIEW intent for rifiutologo://prenotaRitiro. It calls Create(null) and Resume, then settles the screen. After the first open the test has to "tap chiudi" to close the Valmarena banner before it can assert that LoginPage is on top. That ties the test file to the Droid namespace and to activity lifecycle details. Every other deep-link test would probably copy the same boilerplate.

I'm replacing the body with a call to the harness's Open method that takes the Intent. Open starts the activity, settles, and closes the banner. I keep OpenLink as a local function because the test calls it more than once. I drop the explicit "tap chiudi" and add a comment saying Open closes the banner, and I remove the now-unused IlRifiutologo.Droid using. Open and its banner handling probably live in AppHarness, so I still need to check that it exists and closes the banner only when one is present. That matters because later calls to OpenLink, after login, may not show a banner. The test still checks that LoginPage comes first, then HomePrenotazioniPage after the login.